Two problems in the rate/tariff push. First, when consecutive rows from the rate query differ only in adult or child occupancy, child pricing, or the P_I value, the code treats them as the same tariff. It reuses the previous computation, so the channel receives wrong rates for those nights. Each distinct combination should be computed on its own. Second, the TimeStamp sent with the request does not zero-pad hours, minutes and seconds, so 09:05:03 goes out as "9:5:3". It should always be two digits per part, so the partner's date-time parsing accepts it.

Inside the loop over `dtrst`, the code builds a string `tr` from a set of row columns and compares it with `oldTr`. When they differ, it clears `objStr` and recomputes the tariff. When they match, it reuses the last result and only records another update. The comment says three nights at the same rate give one computation and three updates. So `tr` is the equality key for "same tariff", and anything that affects the computed rate but is missing from the key makes neighbouring rows collapse wrongly. The key covers room and rate type, prefix, company, dates, the tariff and charge columns, rate type and the discount fields. It leaves out `A_P`, `CHD1`–`CHD3`, `C1_P`–`C3_P` and `P_I`. These are probably the adult count, child counts, child prices and a package or plan id. Two adjacent rows that differ only there currently get one computation instead of two.

The fix is to extend the key with those eight columns. I append them with a "|" between each. Plain concatenation of small numeric fields is ambiguous: a child count of "1" followed by "12" reads the same as "11" followed by "2". A separator avoids a false match across the new fields. The older columns are still joined without separators, and I am not changing that part of the key here. An alternative the code suggests is comparing the rows column by column instead of through a string. That would mean restructuring the loop, and the string key is what the rest of the loop already relies on, so extending it is the smaller and more contained change. `ToString()` on a DBNull gives an empty string, so nullable child columns will not throw. With the separators they still add a distinct position to the key.

The second issue is `crTimeSpan`. After `fnGetGlobalTime`, the date part comes from `ToString("yyyy-MM-dd")`, but the time part joins `Hour`, `Minute` and `Second` with their default `ToString()`, so single-digit values lose their leading zero. I switch each to `ToString("00")`. I considered one `ldate.ToString("yyyy-MM-ddTHH:mm:ss")`, but in a custom format ":" is the culture's time separator rather than a literal colon. Keeping the literal ":" concatenation and padding each integer sidesteps that. The existing comment about the unpadded format must be rewritten so it describes the padded output.

Nothing else should need to change for these two fixes. I still want to check that the query feeding `dtrst` actually selects all eight new columns. If any is missing, indexing the row by name throws at runtime as soon as the loop reaches a row, not just in edge cases. I also want to check whether anything downstream expects the old unpadded TimeStamp.

Tests should pin down three things. Two adjacent rows identical except for one of the new fields, say `CHD1` or `P_I`, must each trigger a recomputation. Three identical adjacent rows must still produce one computation and three updates. A global time of 09:05:03 must produce a TimeStamp ending in "T09:05:03". A double-digit time like 23:59:59 must come out unchanged.